On the online parameter page of a HART device, the two CPU revision controls for "Mpc5" devices only show up when the diagnostic init fails, and never after it succeeds. They should appear once, after a successful init, so users see CPU revision info on working devices.

Right now the response handler stores the Success flag of InitDiagnosticDeviceResponse in _notInitializedWaitToRefresh. It then enters the block that adds the extra parameters only when that flag is false and AddedAdditionalParams is false. The comment says the block is meant to run once, yet the condition is inverted: it runs on a failed init, when the device has probably not delivered usable data, and it never runs on a success. The fix is to test for a true flag, so the block runs after a successful init and AddedAdditionalParams still keeps it to one run. The "Mpc5" electronic-type check inside the block stays as it is.

The field name reads like "not initialized", which hides the fact that it holds the success value. Renaming it would be clearer, but other places in the class probably read it, so I will leave the name and fix the condition and the comment. I still need to check where AddedAdditionalParams is set, to be sure a failed init followed by a successful one still adds the controls. A test should pin down three things: the controls appear once for an Mpc5 device after a successful init, they never appear after a failed init, and a second successful response adds no duplicates.